Forms generated from a surface definition are read-only in several places. A picture field shows an empty box with no way to choose an image. Attachment and notes fields list what already exists but offer no way to add a file or a note. A custom-control field does not render the module control it names. Users have to leave the generated form to do any of this. Generated forms should let users pick a picture that is saved with the item, add files and notes in place, and show the named module's control.

Today the field builder handles FieldType.ImageUpload by emitting only a runat div with the surface-image class, named after the field. It has no size, so a background image set on it at run time may not show, and nothing on the page lets the user pick a file. Attachment and Notes fields get a label div and a content div, and nothing to trigger adding. FieldType.CustomControl has no branch at all, so its input stays null and it drops into whatever the input == null path does.

For pictures I give the div an inline width, height and contain-style background so a chosen image is visible. I add a LinkButton named {name}Edit wired to surfaceImageEdit_Click, carrying data-fieldId with the field's recId so the handler knows which field was clicked. The upload control cannot sit inline next to each field if the choice is to happen in a pop-up. So I add a separate images marker to the template. Generate replaces it with one RadAsyncUpload per image field, each under the field's display name (HTML-encoded) and with the field's surfaceFieldName as ID. SaveSurfaceForm can then find each upload by the field name and save its file with the item. If a template has no such marker, the Replace does nothing and no uploads appear. The template therefore needs the marker inside the pop-up, and the code-behind needs surfaceImageEdit_Click; I still need to check both. The images marker is applied before the grid marker, so the full and form-only files both get the uploads.

Attachment and Notes get a LinkButton each, bound to the existing btnfAddFile_Click and btnfAddNotes_Click handlers, with CausesValidation off so adding does not trip required validators on the rest of the form. I should confirm those handlers exist under exactly those names in the base class the generated control inherits from.

For custom controls, controlledValue holds a module recId. ModuleControl looks the module up through xData.GetTypedByCriteriaSpecific on the pal_ tables. It emits a Register directive for ~/controls/{module.control} with the module's objectName as tag name, then an instance with ID {objectName}{surfaceFieldName}, which is the naming SetSurfaceControlState is meant to use to reload it. If the module is not found, or controlledValue is null (passed as an empty string), it returns null, so the field takes the same fallback path as before instead of emitting a broken tag. I am placing the Register directive inline with the control rather than collecting directives at the top of the file. I need to check that the page parser accepts it mid-body, and whether two custom fields naming the same module cause a problem with duplicate registrations.

Alongside this, the form code-behind handles the session list of images not yet linked to an item, as "folder|file|targetId" entries. It currently assumes backslash-terminated folders. I am switching it to forward slashes and normalising the trailing slash, because the folder is joined directly to the file name.

Tests should generate a surface with one field of each of these types. They should check that each picture field gets a sized div and an Edit LinkButton carrying its recId, that the images section gets exactly one labelled upload per picture field, and that it is empty when there are none. They should check that Attachment and Notes get their add buttons. A custom field pointing at an existing module should emit the Register line and the correctly named instance, and one pointing at a missing module should fall back as before.